The configuration definition that each extension host exposes is called `nd`, and that name says nothing about what it holds. Extension code, entity-model code, the interface every device host implements, and the tests all reach through `owner.nd` to add, read and store saved attributes, steps and polling settings. Someone reading the code cannot tell what it is without tracing it back. The member should get a descriptive public name that reads as the configuration definition. It must keep working exactly as it does now: same instance, same reset on beginExtension, and the same values used for polling and by the configuration controller.

Today the host keeps a private `_nd` field holding a `CPLLCIO` instance and exposes it through a read-only `nd` property. `beginExtension` swaps in a fresh `CPLLCIO`. `endExtension` hands the current one to a new `DelegateDataDrivenConfigurationController`. `ApplyConfigurationItems` copies host values into its `Values` dictionary, and `startPolling` reads the polling key from that dictionary, falling back to `Device?.pollingSeconds` and then to 0. Nothing about this behaviour is wrong. The only problem is the name, and the XML doc comments lean on it ("Opens a new configuration definition in nd"), which shows the name needs explaining.

I'll rename the property to `Definition` and the backing field to `_definition`, leaving the type and getter-only shape unchanged. I considered keeping `nd` as a forwarding alias, but the interface declares `CPLLCIO nd { get; }`, so an alias would leave two names on the contract and the old one would keep spreading. A clean rename is better. The doc comments get reworded so they no longer mention `nd`: one becomes "Opens a new configuration definition", the other says values go "into the definition".

This is a breaking rename of an interface member, so every caller has to move with it. That covers the interface itself, the enable/disable attribute helper, the PIN-code helper, the title/icon helper, both entity-model blocks that call `beginExtension`/`addStep`/`addPolling` and `addSaved`/`getSaved`/`storeSaved` on the "timestamp" attribute, and the pool test. Anything outside the solution that implements or consumes the interface will also break and probably needs a look. Behaviour must not change. The existing pool test, which saves "timestamp" through the first extension and restores it into a second, already covers the round-trip through the renamed accessor, so passing it is the main check.